Clicking the remove button on a vertical guideline does not remove the guide reliably, and can throw an invalid cast, instead of deleting that guide from the bound list. Users need each guide's remove button to delete exactly that guide.

RemoveButton_Click casts DataContext to IList(Of ValueByRef(Of Double)) and removes the item found by casting e.Source to a Thumb and reading its DataContext. The button sits inside the guide's template, so the routed Click event's e.Source is probably the Button itself, or some element inside the template, and not the Thumb. The cast to Thumb then fails. The comment claims e.Source must be a Thumb, but that does not match where the click actually starts.

The handler is attached at the guide's Thumb. I am inferring that from the new intent, and the XAML wiring still needs a check. If that holds, sender is the Thumb, whose DataContext is the guide's ValueByRef(Of Double). I'll use sender and rewrite the comment so the contract is explicit. Walking the visual tree from e.Source is the other option, but it is more fragile. A test should click a guide's remove button and confirm that only that ValueByRef leaves the list, with no exception.